When the generator places a short block near a wall, the length it calculates is sometimes wrong. It uses an offset that can be negative in one place and an absolute offset in another. The result is that the range checks and the midpoint used for shBlockLength do not agree. Blocks come out too long or too short, or are missed entirely when the offset runs in the negative direction. The placement and length should come from one consistent offset so that blocks meet the element borders correctly.

In this branch of AnimCreate, two range checks compare Rpos plus an offset against windows around vecElementBorder[j]. The first window is centred on the x border and the second on the y border, and each is half of vecShBlock.x wide on either side. The second check already uses deltaAbs. The first check, and both averages (avrg) built from xSmall, still use the signed delta. When delta is negative these give different positions. The y-border branch can test one point and then compute shBlockLength from another, so the length comes out shifted by twice the offset. The x-border branch tests the wrong point altogether. The fix is to use deltaAbs consistently in the first condition and in both avrg computations. That way the point being tested is the same point used for the midpoint and the rounded length. I am not making deltaAbs signed, or changing the second condition to use delta. The y-branch condition was already written with deltaAbs, and this looks like the intended quantity here.

Other code in the project may also change. I should check how deltaAbs is set, and whether delta is still needed anywhere in this method. A test should put Rpos so that Rpos + deltaAbs falls inside each window while delta is negative. It should check that fCreate becomes true and that shBlockLength equals twice the distance from the border to the midpoint, rounded to 0.01. It should also cover the case where both windows overlap, since the second branch overwrites the first.